The server window's Agents and MCP tabs have no end-to-end tests. Agents should start against the server the client is actually connected to, not a fixed local address. When no agent is selected, a command should reach every agent. Picking one agent should narrow the output to that agent. Setting occupancy back to zero should empty the roster. Agent speed, TestServer and Debug choices should still be there after the client restarts. MCP chat should show the bridge's reply, and a wrong secret or an unreachable bridge should appear in the transcript without losing the typed message.

The UI tests find controls through a `Label` helper that calls `First`, so asking for a label that isn't there throws. The new tests need to read state from what is on screen, such as whether "[x] Debug" is showing. They also need to test optionally, for example whether "[x] TestServer (required >1x)" is present before clicking it. So `Label` becomes `FirstOrDefault`. Tests that click a missing label will now fail on a null instead of a "sequence contains no matching element" error. That is acceptable, because the failure still lands at the same place.

On the product side, the agents dialog sets `_pendingServerIp` and `_pendingServerPort` to a fixed "127.0.0.1" and 7000. The test server almost certainly runs elsewhere, so I'm switching those to `Settings.IPAddress` and `Settings.Port`. The fleet should also call `SaveLocalSettings` whenever it starts or stops-and-builds, so the chosen speed and toggles survive a restart. `StopAndBuildAsync` currently just waits and starts the occupancy again, which doesn't match its name. It will look upward for stubs/PlayerAgents/PlayerAgents.csproj, build it, and copy the exe to `RuntimePath`, or report that there is nothing to build. The tests below don't exercise the build, but it belongs with this work.

For the first test, I'll open as "marshal", go to Agents, and find the panel by its "Occupancy" label. The first text box is occupancy and the third is the command argument. The ScrollText columns are roster, a second one, and output, in that order. The output should begin with "Local fleet controls enabled." The roster doesn't push updates, so `RosterUntil` clicks Refresh no more often than every 500 ms of `CMain.Time` while `Loop.Until` waits for the predicate. With occupancy 2, I'll wait for both Aldren and Borin to appear.

Then comes "say" with no one selected. That must produce two "Chat Message=hi all" lines at the server, one per agent. Selecting roster line 0 should narrow the output to Aldren's "Said: hi all" with no Borin. A "recall" with "marshal" should send "Recall Aldren". The stop sits in a `finally` block (occupancy 0, Start) so a failed assertion doesn't leave agents running into the next test. Afterwards the roster must read "No agents online.".

The settings test flips Debug and expects "Saved agent settings on this server.". It first records the Debug state by checking whether "[x] Debug" is absent, so the test doesn't depend on what earlier runs left behind. It starts with occupancy 0 and speed 1, unchecks TestServer if needed, then sets speed 3 and starts again. It expects "Enabled TestServer (required for agent speed > 1x).". To stand in for a client restart, I'll build a fresh `GameScene` and window. The speed box should read "3.0", TestServer should be checked, and Debug should show the flipped state.

The MCP test needs a real bridge. I'll launch the McpBridge stub under mono on a free port with secret "s1", and point the client's mcp-bridge.json at it. Once the bridge has started listening, a send should end the transcript with the quoted echo and word count and clear the box. Rewriting the file with a wrong secret should show "401" and keep "again" in the box. After killing the bridge and restoring the file, a send should change the transcript and still keep the text. The `finally` block kills the bridge if it is still running, restores the original mcp-bridge.json, and deletes the temp config, so other tests see an unchanged client.